The page tree in the main form (the "Edit Config" root with its pages, the "Module Adjust" group, and the Chinese/English label choice) is built with untyped conditional expressions. They hand Object to Nodes.Add and to Text, so the calls are late-bound. I want that code strongly typed, so it holds up under strict compilation and type errors surface at build time. The labels and tags users see must stay the same.

In TreeLanguage and AddTreeNode, every label comes from IIf. That includes the root "模块配置"/"Edit Config", adjust.Text, each adjust child's text, and the textC/textE pick driven by InitValue(1) = 0. IIf is an ordinary function that returns Object. So nodes.Add(IIf(...)) has to pick between the String and TreeNode overloads at runtime, and assigning the result to a Text property is an implicit Object-to-String narrowing. Under strict typing both are compile errors. Under loose typing they only work through late binding.

The three-argument If operator with two String operands infers String. That binds statically to Add(String) and assigns cleanly, so I'll use it rather than wrapping each IIf in CStr, which would still leave an Object round-trip. If also short-circuits. Here both arms are literals or plain parameters, so the displayed text doesn't change. cn is probably a Boolean, so it is a valid condition as it stands.

Other IIf uses elsewhere in the form probably deserve the same look. A test should pin down that TreeLanguage yields the full ordered tag list and labels matching the selected language. Because FrmMain_Load clears the designer's nodes before the first rebuild, the test should clear the tree first too.